The shop category listing breaks on a bad page number. If the "page" query string is missing or is not a number, the page index ends up 0 instead of the first page. Visiting a category without a page parameter should show page 1.

Right now the category page reads the "page" query string with Int32.TryParse straight into currPageIndex. When parsing fails, TryParse writes 0 into the out variable. That wipes out the field's default of 1, as the existing comment admits. So any plain category link with no ?page=, or a garbled value, asks for page 0 when the article list and pager are built. Page 0 is probably treated as out of range or as an empty page.

The smallest fix is to check TryParse's return value and set currPageIndex back to 1 when it fails. I can't just rely on the field default, because the out argument always overwrites it. I'll also replace the stale comment. This leaves numeric values as they are, so "0" or negative numbers still pass through unchanged; clamping those would be a separate decision. A test should load a category with no page parameter and with a non-numeric one, and confirm page 1 is shown. It should also confirm a valid number like 3 is still honoured.